The dashboard misreads how the car is moving. The speed readout, the gear indicator and the analogue needle all read a single speed value. That value does not reliably give the car's signed speed along the direction it faces. The reverse indicator should light when the car rolls backward, and a gear number should show only when it moves forward. The readout and needle should follow the same signed value.

The speedometer reads `vehicle.CurrentVehicle.velocity`, a plain float, in four places. It multiplies it by 3.6 for the km/h text. It tests it against 1f and -1f to choose between the green gear number, the red reverse text from `StringTable.GetStringEntry103()` and the neutral text. It also scales it over a 360 km/h full scale to rotate the needle. The reverse branch only makes sense if that value goes negative when the car moves backward relative to its heading. I probably cannot count on that from `velocity`. What the display needs is the body's velocity projected onto the car's forward axis, so the sign carries direction. The car object gets a signed forward-speed property, and the speedometer reads it everywhere `velocity` was used. I prefer this to recomputing the projection inside the UI from the Rigidbody, because the car is the natural owner and other readers can share it.

The comparisons themselves stay as they are: gear > 0 and speed > 1f for the gear number, speed < -1f for reverse, otherwise neutral. The text format string stays as well. With a signed value, the text can now show negative km/h, and the needle can swing below `ZeroAngle` in reverse. Both still need a look. Any other code that reads `velocity` needs a check too. A test should pin the sign. For a car yawed 90° with body velocity (-5, 0, 0), the forward speed must read -5. That makes the reverse text appear, and the gear number must show only above 1 going forward.